Four-digit hex values from 8000 to FFFF are rejected as "Not Valid" instead of being read as signed 16-bit numbers, so the negative values they encode are lost. Both hex conversions in the data-alteration parser should give the matching negative value, for example FFFF as -1.

Right now both conversions parse the hex string into an int and pass it through Convert.ToInt16, which is called twice for no reason. Any value from 0x8000 to 0xFFFF is above Int16.MaxValue, so Convert.ToInt16 throws an OverflowException. The catch then takes over, and the old comment says the result is "Not Valid". The field holds a signed 16-bit quantity stored as four hex digits, so this range should be read as two's complement. short.Parse with NumberStyles.AllowHexSpecifier does exactly that. That is simpler than range-checking an int and subtracting 0x10000 myself. I'll change both sites the same way and reword the comment so it no longer describes the rejection.

For edge cases, anything longer than four significant hex digits, such as 10000, should still overflow short.Parse and reach the catch. That was true before too, except for eight-digit values from FFFF8000 to FFFFFFFF, which int.Parse read as negative ints that Convert.ToInt16 accepted. Empty or non-hex input still throws, as it does today. A test should pin 7FFF to 32767, 8000 to -32768, FFFF to -1, 0000 to 0, and confirm that 10000 still takes the error path.